The Report Center tests have no way to tick the boxes in a report's option lists the way a user does before exporting. Without that, reports whose lists start unticked select nothing, so the vehicle, part, container and hardware reports cannot be checked end to end on real rows.

The test helper class already walks an options control with All and can read text out of a PDF. It has nothing that marks a list's rows as selected. The asset reports, like the one listing trucks, repairs, fuel, parts and containers, probably filter on ticked rows of grids in their options panel, so a test needs to set the tick column the same way a user would. I add a static helper that takes the options control and the column name. For each DataGrid or DataGridView it finds, it reads the DataSource, unwraps a DataView to its Table, and sets that column to true on every row, but only when the table has the column. I write to the bound table rather than clicking cells because both grid kinds share that data path.

Edge cases: a grid with no source, a source that is neither a DataView nor a DataTable, and tables without the column are all skipped quietly. A DataView that is filtered still gets every row of its underlying table ticked, which is acceptable for "tick all". Alongside this, the PartsNotUsed report's DataSet needs its PartsNotUsed table and columns so the report has something to fill. The new asset test should open each report, tick all, export, and find the inserted truck, parts, containers and scale in the PDF text.